When I enter a floor's dead load in the structural system form, save with Grabar, and reopen the project, the dead load does not come back. Its box is not filled from what was saved, so the loads annex in the memoria does not show the figure either. This happens for basements, upper floors and the ground floor alike. Each level's dead load should reload exactly as saved, like its use load, self-weight and partition load. It should then print in its own column of the loads annex, right after the self-weight, so the annex matches what the user entered.

When the form loads a saved project, it walks the rows of ds_est_nevel.Tables(0) in three places. One loop covers the basements, indexing the row with i_sotano_aux + i_sotano_df. One covers the upper floors, mapped through numero_plantas - i_planta_aux. The last fills the ground floor, numero_planta = 0. Each copies sobrecarga, peso_propio, concarga and tabiqueria into the matching text boxes of array_plantas, passing every value through FixNull. The other three fields round-trip. TB_concarga does not.

The cause is probably the column name. The loader asks each row for "concarga". The stored column that holds the dead load, and that the save path probably writes to, is "cargas_muertas". So the value saved on Grabar is never the one read back, and TB_concarga is not restored on reopen. How the failure shows up, whether as an empty or zero box or as an error from a column that is missing, still needs a check against the query that fills the dataset. Either way, what the memoria's annex later prints for that level is not what the user typed.

I could rename the stored column, or the save side, to "concarga" so the loader stays as it is. But that means touching the table definition and every project already saved, and the naming elsewhere probably settles on cargas_muertas. Changing only the read is the smaller fix, and it also works for existing data. So I keep TB_concarga as the control name and read "cargas_muertas" in all three places. Fixing just one loop would leave basements, upper floors or the ground floor still broken, depending on which one I missed. I will also look through the file, and the save routine, for any other use of "concarga" as a row column, so that reading and writing agree.

The edge cases are the ones the other fields already have. A DBNull or an empty value goes through FixNull the same way, so a level with no dead load still gives a blank or default box rather than failing. The ground floor's row is read at i_planta_aux directly and the basements use the offset index. I am not changing either mapping, only the column they read, so those index calculations stay exactly as they are.

The project test should cover the full round trip. It types a dead load for the roof in the loads grid (array_controles(0).carga2, "2,5"), presses Btn_grabar_datos, and reopens through Volver_abrir. Then it checks the generated memoria: the "Forjado de cubierta" row should carry 0 in the self-weight cell, followed by 2,5 in the dead load cell. Checking the printed annex, not just the text box, catches both the reload and the cell order in one assertion. The existing checks that every level, the basement too, gets its own row should still pass unchanged.